Two places in the PDF viewer window load a document by storing the imported result in a temporary variable that uses the fully qualified Telerik type name, and only then assign it to the viewer. This is redundant noise. The loading code should read more simply, with behaviour unchanged.

Both load paths create a FormatProviderSettings with ReadingMode.OnDemand, import the memory stream through a new PdfFormatProvider, and keep the result in a local named tmp. That local is typed as Telerik.Windows.Documents.Fixed.Model.RadFixedDocument, and the only thing done with it is the assignment to this.pdfViewer.Document on the next statement. The temporary adds nothing, and the fully qualified type name makes the code heavier to read. I could shorten the type with a using directive or var. Assigning the Import() result straight to the viewer's Document is simpler than either and removes the local altogether.

Behaviour stays the same. Import() still runs inside the same try blocks, so an exception from a bad stream is still caught by the existing catch handlers. The settings object and the stream handling are left as they are. Because this is a refactor, the thing to pin down is that a valid PDF still appears in the viewer and an invalid stream still lands in the catch paths.